Several Update methods in the helicopter scripts compare boolean flags against a throwaway local set to true, such as `check` or `yep`, instead of testing the flags directly. This is noisy and harder to read. The checks should be plain boolean conditions with exactly the same behaviour as today.

In the UH-60 gun script, Update declares `bool check = true` on every frame. It uses it only to write `GUI_gun_UH60.shooting == check` and `Flir_script.inFlir == check`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also makes readers wonder whether `check` ever changes. The sand effect script does the same thing with `yep` against `bez_nakladu` and `Flir_script.inThird`. I'll drop the locals and test the flags directly. The fire-timer gate, the bullet count check and the instantiate logic stay as they are.

I'm leaving the existing `== false` comparisons such as `Pause_script.pauseValue == false` alone for now, since the goal is only to remove these sentinel locals. Other scripts probably use the same pattern, so I need to find and clean those too. No behaviour should change: firing still depends on shooting, the timer and ammo, and sand still depends on third-person view and rotor speed. A quick play-mode check of firing and dust is enough.